The test suite asserts the same behaviour in several places: spinner destruction by the nail and the loaded counts of each spike kind are checked both here and in other test classes. I want the overlap trimmed so each behaviour is asserted once, keeping the suite quicker and easier to maintain.

The module-unregistration test first loads a spinner with the module active, swings right, and asserts that no CrystalStaticSpinner remains. Only after that does it unregister the module and reload. The first half repeats what the helper API tests already check after setting ForceEnableNail and swinging. The test only needs the unregistered case, so I drop the preamble and go straight to Everest.Unregister on room.Modules[0]. That call has to work on a room that has not loaded anything yet, and I still need to confirm the Room constructor fills Modules so that index 0 exists before the first Load.

In the spike-loading test, the per-kind counts for NailSpikes, DullSpikes and BrokenSpikes probably overlap with the per-entity spike tests, which load the Dull and Broken variants themselves. I keep the NailDashSwitch assertion, because that is the only place the leftSide and ceiling options are checked to map to Left and Up. After trimming, what must stay pinned is the behaviour with the module unregistered and the dash-switch side mapping.